A date read back from a saved document can come out wrong. When a stored date such as a patient's birth date "01.02.1980" does not match the expected format exactly, for example because it uses dots where the format expects slashes, the parser falls back to a loose invariant parse. That parse can swap day and month or accept text that should be rejected. Day-first dates should read correctly whichever separator they were written with, and text that does not fit the format should be refused.

At present `ParseDateTimeInvariant` tries `TryParseExact` with the given format. If that fails, or the format is empty, it tries `DateTime.TryParse` with the invariant culture. That fallback is the cause. The invariant culture reads month first, so "01.02.1980" can come back as 2 January instead of 1 February, and anything loosely date-like is accepted. I want to remove the fallback so the format is the only authority, while keeping tolerance for the one real variation, the separator. I let '?' in the format stand for any single non-letter, non-digit character. I build the actual format by copying each character and replacing each '?' with the character at the same index in the value, escaped with a backslash so it is taken literally. If that position is past the end of the value or holds a letter or digit, the result is MinValue.

The positional mapping assumes the format and the value line up character for character, as in "dd?MM?yyyy". Formats with variable-width parts probably need a look. Null or empty input, or an empty format, now returns MinValue instead of a guess. Callers that want the lenient separator probably need their format strings changed to use '?'. A test should save a birth date of "01.02.1980" and read it back as 1 February 1980.